Opening the Christmas tree 2018 window does not ask for the date, so what the window shows can rest on an old or missing time check. The day's gift may not be takeable and the tree's gift button may stay off. Opening the window should ask the time server for the date while the loading overlay covers the screen. Once the overlay is gone and the window is shown, the day's gift should be takeable and the tree gift button active. A test should cover this, using a local time server that answers a chosen date.

Today the tree controller's `Awake` subscribes only to `WindowID.ChristmasTree2018.Window.OnHideEvent` and then calls `LoadData`. `OnDestroy` removes that same handler. Nothing reacts when the window is shown, so no time check happens when the player opens the tree. The existing tests reach the check only through reflection. They reset the private `timeValid` to false and invoke the private `CheckTime` inside a helper that runs a one-shot UDP time server on loopback.

The fix is to subscribe to the window's `OnShowEvent` next to the hide handler and remove it again in `OnDestroy`. The new `OnWindowShow` handler runs the controller's existing `LoadEnumerator` through `LoadingOverlay.Instance.ShowLoadHide` with the `Overlay` visual. I could call `CheckTime` directly from the handler. But the request to the time server is asynchronous, and the window would show stale state until the answer arrives. Routing the load through the overlay keeps the screen covered until the loading coroutine finishes. It also reuses the load path the tree already has, instead of adding a second one. I still need to confirm that `LoadEnumerator` does ask for the time, and not only read saved data. The test is what checks this.

Because the subscription happens in `Awake`, the window manager and its window must already exist when the tree wakes. The handler also assumes a `LoadingOverlay` instance is present when the window opens. Unsubscribing in `OnDestroy` matters because the tree can be reloaded. Without it, a destroyed controller would keep a handler on the window.

For the test, I split the time-serving part out of the `CheckTime` helper into a `ServeTime(DateTime, Action)` helper. It sets up the loopback server and runs whatever action does the asking, then waits up to 5000 ms for the reply to be served, and afterwards restores `ObtainInternetDateTime.TimeServerPort`. `CheckTime` becomes a thin caller that passes the reflection calls as the action, so the earlier tests keep their behaviour. The new test passes an action that opens the window and runs the game until the overlay is no longer showing and the window state is `Shown`, with a 3 second limit.

The setup is fairly heavy. It needs a canvas with a `WindowManager` and a `Window` whose ID is `ChristmasTree2018`. The canvas stays inactive while the window is built so the manager wakes with the window already in place. The test also needs a `LoadingOverlay` with its `CanvasGroup`. The tree host stays inactive until every serialized field is set, so `Awake` runs against a complete controller. Those fields are an empty `giftSpots` array, so all tree gifts count as opened. They also include the club spot, the daily spot, and prefabs for the daily and subscriber boxes built by a small `GiftBox<T>` helper. That helper wires the box's environment button, its openable effect, the sub prefab and its animator. Plain objects fill the remaining fields, the tree gift button, and an idle `SequenceController`. These need the extra usings for buttons, the window manager and timelines.

The server answers 20 December 2018, 10:00 UTC. That date should fall inside the event window that the existing tests probe, though that is worth checking. The test asserts two things. `TimeToNextGift(GiftTypes.Daily)` must be negative, which means the day's gift is due. The tree gift button must be active. Together these show that opening the window fetched the date and applied it, rather than relying on a check run earlier.